On a body-composition reading, the display strings (weight, body fat, water, muscle and bone mass, BMI, AMR, activity grade, waist and hip circumference, WHR, target weight) are plain settable properties. They stay empty or out of date unless some other code fills them in, and they can drift from the reading's actual values. The app should derive these strings from the reading itself, in the user's chosen metric or imperial unit and formatted with the app culture. Their format should match how the target-weight and WHR charts show the same values. A missing value should show as blank, not as zero or garbage.

Right now every display string on this entity is an auto-property: WeightDisplayString, BodyFatPctString, the upper and lower variants, WaterPctString, the muscle strings, BoneMassDisplayString, BMIString, AMRKcalString, ActivityGradeString, the two circumference strings, WHRString and TargetWeightDisplayString. Nothing in the entity ties them to the numeric properties they describe. Whoever builds or loads a reading has to remember to format and assign each one, and in the right unit. If that is skipped, or the unit setting changes later, the bound UI shows stale or empty text.

I want each string to be a computed getter over the underlying values. Unit choice comes from GeneralDeclaration.settings.MetricFormat, compared to "Imperial" through HelperMethods.CheckStringEquality, and that picks the pound/inch or kg/cm member. Formatting uses GeneralDeclaration.CurrentAppCultureInfo. I'm matching what chShowTargetWeight and chShowWHR use so the list and the charts agree: N1 for weights, percentages and BMI, N0 for circumferences, N2 for WHR. A small helper takes a nullable decimal and returns an empty string when there is no value, so missing measurements show blank instead of "0.0". AMRKCal and ActivityGrade are formatted directly with the culture and no format string. I'm treating them as non-nullable, so that needs checking against their declared types. If either is nullable, the helper or a null guard is needed.

Computing on read is a better fit than another spot that fills the strings in, because those spots are exactly what goes stale. Turning the properties read-only breaks any existing assignments to them, so every place that sets these strings, and any serializer or ORM mapping that writes them, needs a look and those writes must go. If one of them is persisted, it probably needs to be ignored in the mapping. Data binding sees no change notification when MetricFormat changes, so views may need a refresh, but that is no worse than today.

Tests should cover each string in both metric and imperial settings and check that the matching member is chosen. They should also cover the decimal places per field, the culture-specific separator (a comma-decimal culture, for example), and the blank output when a nullable value is null.